Customers whose Mail and Mail2 hold the same address make the email getters throw, so those records cannot be handled. The extra addresses are also read from the wrong field: index 1 should read Mail2 and index 2 should read Mail3. Finally, a customer flagged with one of the HTML email parameters is treated as "send as picture" rather than "send as HTML". All three should behave as the field names and preferences say.

Today ParseEmail records each address's parameter flags in m_AdditionalEmailParams with Hashtable.Add. That throws on a duplicate key. The comments already admit this happens when Mail and Mail2 share an address. The per-field caching (m_Email1 and the like) only stops the same field from being parsed twice; it cannot stop two fields from producing the same key. I could check ContainsKey before adding, but then the first field's flags would win without saying so. Assigning through the indexer is simpler and never throws, and the last field parsed decides the flags. That is acceptable because they are the same address. I'll rewrite the cache comment so it no longer gives the throw as the reason for caching. The note that the cache is never cleared still holds.

The index-to-field mapping returns "Mail" + emailIndex, so index 1 gives "Mail1" and index 2 gives "Mail2". The wanted fields are Mail2 and Mail3, one higher. An earlier branch still returns plain "Mail", probably for index 0, so I'll shift only the concatenation and correct its comment. I should check the callers to make sure they pass 1 and 2 for the second and third address.

In the flag builder, a match against LandaniaPreferences.Instance.HTMLEmailParameters ORs in AdditionEmailParams.SendMailAsPicture, which looks like a copy slip. It should set SendMailAsHTML. The invalid-parameter branch stays as it is.

Tests should cover these cases. A customer with identical Mail and Mail2 reads both without an exception. The extra-address lookups hit Mail2 and Mail3. An HTML parameter yields SendMailAsHTML and not SendMailAsPicture.